Every place that needs the current user's ID, name, org-unit level or authorisations casts LoggedUser to EvroLor.UserManagement.User first. That is noisy, and it throws if the object is ever a different type. Callers should be able to use the logged-in user directly, without the repeated casts.

In this service class, IstMitarbeiterAbteilungsleiter casts UM4Manager.LoggedUser to EvroLor.UserManagement.User just to read OrgUnitLevel. LoggedUserCanViewOrEditUsers casts it again before passing it to GetOrganisationalUnitListOfUser. The same cast pattern appears in the settings accessors, the permission checks, the report header and every SyncManager.UpdateZEProjektZuweisung call. Comments there even warn that the cast throws if LoggedUser is not that type. I'm probably relying on LoggedUser now being exposed with the concrete user type, so ID, OrgUnitLevel, UserFullName and HasAuthorisation are reachable directly. I still need to confirm that its declared type really changes that way. If it does, I drop the casts in every file at once rather than adding a helper wrapper that would hide the same cast.

Behaviour should stay the same when a user is logged in. The null case is untouched: dereferencing a missing LoggedUser fails either way. I'll build and check that no remaining cast becomes redundant or fails to compile. A test should pin that OrgUnitLevel > 0 still decides leadership and that the organisational unit lookup receives the same user object.